Several small defects in the main SHIELD window show up as odd behaviour. The configured server address is used even when the port is missing. After the "No Lectures Found" message, the lecture-loading code keeps going and fails. The sync-complete handler can crash when the progress popup is already gone. The updater launches the installer with silent-install switches it does not recognise. Classnotes can be saved to the alternate folder even when the primary folder exists. The refresh timer keeps running after the window closes. Each of these should behave as the user would expect.

In the constructor, the check that decides whether to fall back to the App2.config IPAddress and Port values reads `getIP() == "" || getIP() == null && getPort() == 0`. Because `&&` binds tighter than `||`, a null IP with a valid port, or a valid IP with port 0, does not trigger the fallback. The intent is clearly "any missing piece means use the config values", so I'm making all three tests `||`. In the lecture loader, the empty-result branch closes the progress bar and shows the error, then falls straight into `GetServerTime` and the loop over `lectures.data.videos_list`. That loop probably throws when there are no lectures. Returning right after the message box fixes that.

The sync worker's RunWorkerCompleted handler calls `popup.Close()` unconditionally. Other paths may already have closed it and set it to null, so I'm guarding the close with a null check. Setting `popup = null` afterwards stays as it is. The installer launch passes "–s –v –qn" written with en dashes rather than hyphens. Those characters are not hyphens, so the installer probably ignores the switches or rejects them. I'm replacing them with plain ASCII hyphens.

For the classnotes folder choice, the `else if` branch picks AlternatePDFDownloadFolder whenever it exists, even if PDFDownloadFolder is present. I'm adding the condition that the primary folder is missing, so the primary wins whenever it exists and the alternate is only a fallback. The earlier branch that explicitly announces the alternate folder stays as it is.

Finally, the window-closing handler never disposes RefreshTimer, so it can keep firing after the window is gone. I'm disposing it at the end of the handler, but only when `e.Cancel` is false, because the user may cancel the close and the timer must keep running in that case. I also need to check for null, since the timer may never have been created.

Tests should cover these cases:
- A settings combination with an IP but port 0 takes the config URLs.
- An empty lecture list shows the message and returns without exceptions.
- The completed handler tolerates a null popup.
- The folder choice prefers the primary folder when both exist.
- A cancelled close leaves the timer alive.